The Item row class in the GoogleSheets code exposes its core operations under names that explain nothing, such as HP, Ha, HY, HZ, bc, He and HJ. Readers cannot tell what a call does without looking it up. These operations should have descriptive names so that row-handling code reads plainly, with behaviour unchanged.

In this file, the loop over oL reads each item's column names through jd.HP(). The row writer first clears the output item with HJ(null). It then marks the item as indexed with He(true), copies the name-to-ordinal map with HZ(a.Ha()), and copies the values list with bc(a.HY()) before pushing. The inline comment describes only the reset, but the calls themselves say nothing. The plan is a rename only: HP to GetNames, Ha to GetNameMap, HY to GetValues, HZ to SetNameMap, bc to SetValues, He to SetIndexed, and HJ to Remove. Argument values and call order stay the same.

Because these are Item members, every caller has to move in the same step or the build fails. That covers the type-inference writer, the header mappers, the CSV-style readers, the credential remapping that uses Remove with a specific key, and the OnResponse handlers that call Remove("*"). I still need to check the Item class itself and any remaining callers. Other odd names, such as ErrorContext.fY and the map's p and A, I leave for later so the change stays reviewable. A test should confirm that a written row still carries the same names, ordinals and values, and that the previous row's values are cleared before the next write.